The resource-loading code in PocketMeasureConverter still has leftover debugging: unused arrays of manifest resource names and an unused install-path variable. They waste work at startup, and they clutter the methods that load the button and background images. Remove this dead code and keep behaviour unchanged.

In both image-loading methods, the code calls myAssembly.GetManifestResourceNames() into a local named test that nothing reads. The second method also computes filePath by taking Path.GetDirectoryName of the first module's FullyQualifiedName, and nothing uses that either. These look like leftovers from checking which embedded resource names exist. The real loading goes through GetManifestResourceStream with fixed names such as "PocketMeasureConverter.Buttons_Resources.backGround.jpg", so the scaffolding can go with no change in behaviour.

I am deleting these locals outright rather than turning them into logging. The resource names are already hard-coded, so listing them at runtime adds nothing. After the removal I should check whether Path or anything else in System.IO is still used, so the using directives stay correct. Stream is still needed. A quick check is enough: the background and button images should still load and draw as before.